In the Garage window's post cards, the local that holds the date header is named `d0`. That tells a reader nothing, and it sits right after `d`, which is the parsed DateTime, so the two are easy to mix up. Give it a descriptive name so the card-building code reads clearly. The on-screen result must stay exactly the same.

The card builder parses the post's date into `d` when it matches yyyy-MM-dd exactly and formats it in the current culture. It then makes a TextBlock via `Text`, with a "NEW · " prefix when unread and the date upper-cased. That TextBlock is stored in `d0`. The code sets its font size to 11, picks the Accent or Dim brush based on `unread`, gives it a bottom margin of 6 and adds it to `card`. The neighbouring locals already have meaningful names, `title` and `body`. `d0` looks like a sibling of the out variable `d`, which invites confusion. I'll rename it `dateLine`, since it is the line that shows the date.

This is a pure local rename inside one method. I only need to update the five statements that use the name. `dateLine` must not clash with anything already in scope, and from the surrounding lines it probably doesn't, but I'll check the compiler. No behaviour changes, so there's nothing new to test. Existing rendering of the card header should stay identical, including the unread prefix and the colour choice.